Two register conversions give wrong results. Encoding a negative value with GetBytes yields a meaningless exponent and mantissa, because it takes the logarithm of a negative number. The unsigned 32-bit decoder returns a negative number whenever the high byte is 0x80 or above. Negative values should encode correctly, and unsigned registers should always decode as non-negative.

GetBytes picks a starting exponent from Math.Log(x / 1023). For negative x that log is NaN, so the cast to short gives nothing useful, and the mantissa step that follows is computed from garbage. The fix is to take the logarithm of Math.Abs(x). The exponent then depends only on magnitude, while m = Round(x * 2^-exp) still carries the sign, which fits the signed 11-bit mantissa that the later loop checks. Zero still produces a non-finite log, so that case stays outside this fix, and the comment should say so honestly. I'd like a test that round-trips a negative value, for example -3000, and checks that the result matches the positive case with the sign flipped.

In the unsigned decoder, the four bytes are OR'd big-endian into an Int32. That sets the sign bit when the high byte is 0x80 or above, and the result becomes negative. Casting temp to UInt32 before dividing by the multiplier reads the full 32-bit value as unsigned. A test should decode 0xFFFFFFFF and confirm it gives 4294967295 divided by the multiplier, not -1.